Several app test classes each keep their own copy of the same helpers: the reset that returns the app to the main screen (signed out, no popups, no alerts), the simulated tap, and the current-page shortcut. The copies have drifted. Some reset the alert answer and some don't, and the steps run in different orders, so tests start from different states. Every test class should share one definition so each test starts from the same state.

In this class, Reset signs the user out first, then clears any popups, pops to root and clears the alerts. It never sets FormsAppCompatActivity.AlertAnswer back to false, so a test that leaves the answer set can affect later tests here. Other classes reset differently. One closes popups before signing out and resets the answer. Another pops to root before signing out. Tap is copied too: one version uses a type switch that only knows a few control types, while this class reads the Command and CommandParameter properties by reflection, which works for any control that has them. I'll move Reset, Tap and Current onto the fixture as public statics and import it with a using static directive. That avoids a shared base class, which would clash with each class's IAsyncLifetime setup. The shared Reset takes the most complete order: answer reset, popups, sign-out, pop to root, clear alerts.

This class keeps its private Find overload, the one taking a Page and a required match and using Single. A member of the class itself should win over the imported Find, but I still need to confirm that each call binds to the overload I expect. The Users property stays. The doc comment that sat above Tap now sits above Find, so it probably needs tidying. The existing tests should still pass when run in any order, and they should start with AlertAnswer false and no alerts.